Several web service methods that return an attachment's contents as a byte array each carry their own hand-written loop to read the file stream. We want these reads expressed the same short, consistent way across the service versions, so the code is easier to read and maintain.

This method opens the attachment with `AttachmentManager.OpenById` inside a `using` block. It then sizes a buffer from `fs.Length` and calls `Read` repeatedly until the buffer is full or `Read` returns zero. The same loop is repeated in sibling methods. I plan to replace each copy with a single `BinaryReader.ReadBytes((int)fs.Length)` call. `ReadBytes` already loops internally, so this removes the duplicated bookkeeping rather than wrapping it in a new helper.

There are edge cases to keep in mind. If the stream ends early, the old code returns a full-length array with trailing zeros, while `ReadBytes` returns a shorter array. The `(int)` cast keeps the Int32 size limit that the comments in the other files already describe. I won't dispose the `BinaryReader`, because the `using` on `fs` already closes the stream.

The other copies of this loop need the same edit. A test should check that the returned bytes match the stored attachment exactly, including for an empty file.